In a report column's expression, a bare name that refers to a field of the data item's table does not resolve to that field. Field lookup only searches the table the object itself is based on, and a report has no such table, so code coloring and navigation treat these names as unresolved. That is wrong for most report columns, which are written as field names. Inside a data item, such names should resolve to the fields of that data item's table, and the nearest enclosing data item should take priority.

Today ResolveFieldIdentifier looks at ctx.ObjectSymbol and walks TablesOf for the object, returning the field from the first table that has it. For a report, the only tables that matter are the ones each data item names, and those tables are never consulted. In column(Heading; Title + "No."), Title resolves as the report's global variable, but "No." fails. The NodePath the resolver receives already records the data items it passes through as ReportDataItemStep entries. So I can walk those steps from the innermost outward, find the data item whose Item1 is the same node as step.Item.Node, and try ResolveTableField on its table (Item2). I take the first result that IsResolvable, and if nothing resolves I fall back to the existing TablesOf loop.

I need to look up data items by node identity, and that has to include the ones a report extension adds. The snapshot code already has a private recursive DataItems helper that flattens nested data items, and its caller combines the dataset with AddDataItems changes. Copying it would give two versions to keep in step, so I'll move it into the symbol extensions as DataItems(this AlObject) and have the trigger collection call the shared version. The trigger code adds the Modify properties itself, so its behavior stays the same. Using ReferenceEquals depends on the path holding the same parsed node instances; I'll check that when I wire this up. A name that matches no field in any enclosing table still falls through to the object's tables and then to Unresolved.

The existing report-column test uses only Title. I'll widen its expression to Title + "No." and assert two things. The first identifier is still a VariableDeclarationReference. The second is an ExternalReference wrapping a FieldDeclarationReference. The start position will then be found by "Title +".